When a lookstar (star) advance succeeds, the panel refreshes but the effect that celebrates reaching a new stage or max state does not play the way it should after the advance. Closing the panel can also leave timed callbacks on the max-start element running. Both should be fixed so the UI stays consistent.

In the operation result handler, the branch for E16WordOPType.lookstar_advance calls SetInit(curType) and, if one-key auto upgrade is active, cancels it. SetInit apparently takes an optional second argument that marks the refresh as coming from an advance. This call never passes it, so the advance-specific behaviour tied to m_uiMaxStart probably never runs. I'll pass true at this call site only. Other SetInit calls are ordinary refreshes and should keep the default. Whether the flag does exactly this inside SetInit still needs a look.

If that path starts TimeCallBack timers on m_uiMaxStart, the clear routine must stop them along with the other TimeCallBack.StopAllSelf calls. Otherwise a delayed callback can fire after m_objEffect is nulled and the panel is torn down. A test should check two things. After an advance, the max-start feedback appears once. Closing the panel straight after an advance must leave no callbacks pending on m_uiMaxStart.